The badge challenge screens have no way to get the state of the player's two recharging challenge balls. They also cannot load pictures that were downloaded earlier to the data folder. Both need to be reachable the same way other game services are, so screens can show ball charge and saved images.

ServiceFactory hands out each service lazily. Every getter returns the cached field, or creates and stores a new instance the first time it is asked, as GetEventLocalService does for EventLocalService. The ball-charging logic and the image loader are being written as their own classes. Callers should not create them directly and keep their own copies. I add a private field and a getter for each, following the same null-coalescing pattern. That way every caller shares one instance, like the other services do.

The ball service goes behind its interface, IChallangeBallService, to match the rest of the factory. DownLoadServer has no interface, so its getter returns the concrete class. Writing an interface only for the factory seems unnecessary for now.

The new service relies on calls such as UserInfoService's SetChallangeBallCount, GetChallangeBallCount, AddChallengeBallCount and the cooldown getter and setter. Those still need checking that they exist. A test should check that repeated calls return the same instance.